When a push arrives and is shown as a dialog, dismissing it does nothing. The user should be taken to the battle home for a "result" push, or to the challenges for a "challenge" push, once they confirm the dialog. Today they have to find those screens themselves.

Right now PushMessage.Display calls ShowMessage on the IDialogService with just the content and a null title, then sets DidDisplay. The dialog gets a default button and no callback, so Execute never runs from the dialog, even though Execute is what opens the battle home or the challenges. I'll use the ShowMessage overload that takes a button label and an after-hide callback. The label will be the localized "Ok" from Core.ElectionStrings, and the callback will be Execute, so confirming the dialog runs the same action. I'll also change the class summary to say execution happens on confirmation.

This depends on other changes. The base activity now marks the NotificationManager as foreground and clears PostponeMessages in OnResume, and clears Foreground in OnPause. That is probably how pushes reach Display while the app is in front. One thing still needs a look: whether that ShowMessage overload calls the callback only for the button or also when the dialog is cancelled. A test should check that tapping Ok invokes Execute and navigates for both message kinds.